The nullable accessors on the save DTO views, such as lastReceiptId, wrap the converted value in an explicit cast to the nullable type. The cast adds noise without changing behaviour. The accessors should read cleanly and match the other nullable reads across the save DTOs.

Today lastReceiptId returns null when the field is absent or JSON null. Otherwise it passes the string to ContractDomains060.Uuid and casts the resulting Guid to Nullable<Guid> before returning it. That cast only exists because older C# conditional typing could not unify Guid with a bare null. The property already declares Nullable<Guid>, so a target-typed conditional gives the same conversion and the cast can go. This probably depends on the project compiling at C# 9 or later, and I still need to check the language version setting.

I am dropping the cast on the value branch rather than moving it to the null branch. The getter then matches the plain property type, and the same edit applies to the sibling accessors: runId, roomId, recipientOwnerId, and the Nullable<int> reads like cellX, cellY and roomGeneration. In the form that puts the null branch first, the explicit (Nullable<Guid>) null stays, and only the wrapper around the Uuid call goes. Behaviour does not change. Absent and JSON null still read as null, and an invalid UUID string still goes through Uuid as before. A test should pin those three cases: absent, null, and a valid UUID round-trip.